The off-screen animal arrow code in AnimalPointer uses a misspelled local name, screenCentere, for the screen's midpoint. A few other scripts have similar slips: a reverse-movement helper in VicinityCheck is spelled with a stray letter, and a delayed method in AnimalHit that plays the howl sound has a garbled name. These make the code harder to read and search. I want the names corrected and made descriptive, with the game behaving exactly as it does now.

In AnimalPointer's OnGUI path, the arrow logic computes the screen's midpoint and stores it in screenCentere. It then shifts screenPos into centre-relative coordinates and takes the angle with Atan2. It builds a 90% border box from that midpoint, clips the direction to the box edges using the slope m, and shifts the result back before drawing targetArrow. The variable is used in several places, so the typo is repeated across the block. Grepping for "screenCenter" never finds it.

The fix is to rename the local to screenCenter at every use. It is a local declared in this method, so nothing outside depends on it, and the rename changes no arithmetic. The clipping against borderAreaScreenCenter and the sin-equals-zero case mentioned in the comment behave the same as before. I'm deliberately not touching the odd structure, such as the overwritten assignment of screenPos just before the clipping. Changing that would be a behavioural change, not a rename.

The other renames need more care. moveAnimalRevesrse in VicinityCheck is called directly, so its call site must change along with the definition. AnimalHit's playerChaneAni is invoked by string through Invoke, and the compiler won't catch a mismatch there. The string literal has to match the new method name, playerRoar, exactly. I should also check whether anything else invokes or SendMessages the old names. A quick play check is the right test: after the hit sequence the howl sound still fires at 1.5 seconds with no missing-method warning, and the arrows still sit in the same places.